The arc envelope sometimes widens the wrong side of the box. When an arc's ends lie on opposite sides of the circle's horizontal or vertical centre line, the code picks the left/right or top/bottom extreme from the start point's position alone and ignores the arc's direction. For example, a counterclockwise arc from 30° to 200° gets its right edge pushed out instead of its left. The box must cover the part of the circle the arc actually passes, in either direction.

Today, when the Y ratios of start and end change sign, the code widens dMinX if the start's X ratio is negative and dMaxX if it is positive. The X sign-change case does the same thing for dMinY/dMaxY using the start's Y ratio. That rule ignores the arc's direction. Take the 30° to 200° counterclockwise arc on a radius-10 circle at the origin. It passes 90° and 180°, so the box needs -10 on the left and 10 on the top. The old rule sees a positive start X and sets dMaxX = +10, which is wrong. The extreme reached depends on which half the start is in and which way the arc turns. Going counterclockwise from above reaches the left extreme, and so does going clockwise from below. Going counterclockwise from the right reaches the top, and so does going clockwise from the left. A negative K on oNormalVector means clockwise, the same convention getCircleCenter uses. So I derive bClockwise from that and use it in an XOR-style comparison, with exactly one side widened per crossing. A null normal counts as counterclockwise.

The same flawed rule exists in two other envelope/bounding-box routines, and I'll fix them the same way. Tests should pin the 30°→200° counterclockwise box. They should also check that the reversed arc run clockwise gives an identical box, so that the direction handling is covered too.